The audio engine only runs on Windows. On Linux under Mono, the decoder's static setup calls into kernel32 and loads the bundled FFmpeg DLLs, so any decode attempt fails before it starts. I want the engine to work on Linux (Debian 12) using the system's FFmpeg 5.1 libraries, and to play through the new realtime UDP output at a fixed sample rate. That output also needs a simple way to decode a whole file to 16-bit interleaved PCM at a chosen rate. It should keep the source channel count, capped at stereo.

Today the static constructor of AudioDecoder takes the assembly's own folder and adds it to the native DLL search path through kernel32. It then points the FFmpeg bindings at the bundled Windows binaries. On Mono under Linux, kernel32 does not exist, so the type initializer fails. Every later use of AudioDecoder then throws, including the path that FfmpegStreamingDecoder.Open takes when it constructs an AudioDecoder just to trigger that initializer. LoadFFmpeg has the same assumption about x64 and x86 subfolders.

I want one Linux entry point that both places can call. The static constructor and LoadFFmpeg each check for a non-Win32NT platform, call it, and return early. The entry point clears ffmpeg.RootPath so the dynamic loader searches the system library path. It also overrides LibraryVersionMap to the Debian 12 sonames: avcodec 59, avformat 59, avutil 57 and swresample 4. The bindings are 7.1, so I rely on the functions I use keeping the same prototypes in 5.1. I turn on ThrowErrorIfFunctionNotFound so that a missing export fails loudly rather than at some later call. Printing av_version_info right away confirms the libraries actually loaded. I prefer this to shipping Linux .so files, because it lets the distro's FFmpeg be used directly.

For whole-file decoding I reuse the streaming decoder and avoid a second code path. I set the frequency with SetFreq, call Open, and throw if Open does not return a positive value. The channel count comes from GetFormat, and Close always runs in a finally block. To avoid repeated reallocations, the MemoryStream is presized from the estimated duration times AvgBytesPerSec, plus one extra second. The estimate is clamped to zero and int.MaxValue / 2, because it can be garbage for broken headers. At the end I return the underlying buffer only when length equals capacity; otherwise ToArray trims it.

Tests should cover a mono and a stereo file at a rate different from the source. They should check that numChannels matches the source, capped at 2. They should check that the byte count is even per frame and is roughly the duration times the rate. A file that cannot be opened should throw InvalidOperationException. On Linux, loading should pick up the system libraries without touching kernel32.